This view class does not resolve two names reliably. ProfileEvents and Language can bind to the wrong type, or become ambiguous, because of the namespaces imported at the top of the file. As a result, the language-change subscription and the Japanese-culture theme check may not build, or may not reach the intended Zalvazo types. Please make these references unambiguous without changing how the view behaves.

Right now the class subscribes to ProfileEvents.EventsInstance.Events.LanguageChanged in its initialization and unsubscribes in Uninitialize. ApplyLocalization calls Language.GetCulture() to pick UiTheme.Calvara for "ja" and CalbeliaBlue otherwise. Both are bare names. With Zalvazo.Localization.Interfaces and Zalvazo.WpfControls imported alongside Zalvazo.Localization, the compiler probably has more than one candidate. Language is especially risky inside a WPF view, where an inherited Language property can shadow the type. The fix is to fully qualify the names as Zalvazo.ProfileEvents and Zalvazo.Localization.Language, so each call binds to exactly the type I mean.

I could add using aliases instead, but full qualification at the three call sites is explicit and touches less. I also plan to drop the two imports, which probably serve nothing else in the file. That still needs a check across the whole file, because anything else relying on them would stop compiling. The Register and Unregister calls must keep pointing at the same events object so the pairing the comment insists on still holds. A test should confirm that the project builds and that the handler is attached on initialize and detached on uninitialize. It should also check that a "ja" culture yields Calvara while another culture yields CalbeliaBlue.